Two tests in the market/news jobs test class each hand-roll the same fixture. They put a coin into the wallet, add a tracked asset for it only if one is not already there, and undo both in a `finally` block. The solana copy and the polkadot copy have already drifted: they decide "already tracked" in different ways. Any future test that needs a held coin would copy this block a third time. I want holding a coin, and cleanly undoing it, to be a single call that every such test uses, with no change to what the tests check.

Today the portfolio-add test seeds Solana by building a DbTrackedAsset and a DbUserAddedAsset. It decides whether Solana is already tracked with `tracked.Contains("sol")`, then adds the tracked asset only if it is not, plus the held asset, inside one RunExclusive with SaveChanges. Its finally block removes the held asset, removes the tracked asset if it added it, and saves. The polkadot report test does the same with Polkadot and a count of 40. There the "already tracked" decision comes from a query, `TrackedAssets.Any(t => t.CoingeckoApiId == "polkadot")`. So the two copies share a shape but not the check.

The real need is one place that owns this setup and teardown pair, so the add and the matching remove cannot drift apart. I'll write a static helper beside the existing `ShowDetails` helper. It takes the db wrapper, the coingecko id, the symbol, the display name and the count. It builds both entities: the tracked asset gets the lowercased symbol and the id as its blockchain, and the held asset gets the symbol as given and Storage "stub", matching what both tests build now. It checks whether the id is already tracked, inserts, and returns an Action that reverses exactly what it did. Returning a closure keeps the `alreadyTracked` flag and the two entity references captured together, so a caller's finally block is a single invocation.

I considered two alternatives. One is a disposable fixture type, but the tests already use try/finally with other cleanup interleaved. In the portfolio test the newly added asset is removed first, and afterwards `portfolio.Load(true)` runs with Isloading reset. A `using` would change that ordering, while a returned Action slots into the existing finally blocks in the same position. The other is a pair of separate hold and unhold helpers, but then the caller would have to carry the flag and both entities, which is the duplication I am trying to remove.

For the already-tracked check I'll use the database query, as the polkadot test does, instead of the `tracked` collection the solana test consults. The database is the source of truth for whether removing the tracked row afterwards would delete something the test did not create. The solana test's behaviour should be unchanged as long as `tracked` mirrors the database at that point, which is probably true but worth confirming when I run it. The query runs in its own RunExclusive before the insert, as the polkadot code already does.

Edge cases: if the id is already tracked, the helper must not add or remove the tracked row, only the held row. The held asset is always new, so it is always removed. Teardown is only safe to call once, because a second Remove of a detached entity would fail. Each test calls it exactly once in finally, so that holds. Solana keeps its count of 10 and Polkadot keeps 40, and the old inline comment that Solana is already held when the coin is added moves next to the call.

No other code needs to change. The variables `solana`, `held`, `solanaTracked`, `trackedAsset` and `alreadyTracked` disappear from the two tests. Nothing new needs asserting. What the existing tests must still show is that the portfolio test sees Solana as already held when opening the add dialog, and that the report test includes Polkadot. After each test the TrackedAssets and UserAddedAssets tables should be back to their prior state, so that running the two tests in either order gives the same results.